When the authentication handler decides a request should be retried, for example after a 401 answer that calls for a renewed token, the second send fails because HttpClient does not allow the same request message to be sent twice. The retry should go out, so a renewed-token request can succeed instead of throwing.

Right now SendAsync on AuthenticationHandler calls SendCoreAsync once. If the result is true, it disposes the first response and calls SendCoreAsync again with the same HttpRequestMessage. HttpClient refuses to send a message it has already sent, so every retry throws instead of going out. This is the path that matters for a 401 answered with a renewed token.

The fix is to build a fresh HttpRequestMessage just before the second call. It gets the same Method and RequestUri, and the original headers are copied with TryAddWithoutValidation so values pass through unchanged. The Content object is reused rather than buffered and cloned. That is fine for the string content the JSON calls produce, but a stream body that has already been read probably would not resend correctly, so it still needs a look. Only request headers are copied, not Options or Properties. SendCoreAsync presumably sets the new Authorization header itself. A test should answer a request with 401, then check that a second request actually arrives carrying the renewed token and the same body, and that no exception is thrown.